The SubItemToken locals in the PrecompiledProtos serializer code are named inconsistently. This file calls them stok, stok2 and so on. Other files in the same partial class use __value, __value1, st or value, and some methods there take parameters named a and b. Reading and reviewing the hand-maintained Read/Write methods is harder than it needs to be, because the same concept carries a different name in every file. I want the token locals in this file to use one clear, consistent name that matches the other files. Behaviour and wire output must not change at all.

In this file each Write method for a sub-message follows the same steps. It writes the field header with WireType.String, calls ProtoWriter.StartSubItem to get a SubItemToken, recurses into Write, and then closes with ProtoWriter.EndSubItem using that token. The Read methods mirror this with ProtoReader.StartSubItem and EndSubItem, either around Read(existing, source) for single fields or around Read((T)null, source) inside the do/while loops for repeated fields. The tokens are named stok, stok2, stok3, stok4 and stok5, numbered per method in order of appearance.

Nothing is broken. The problem is readability across the partial class. Other files use __value, __value1, st and value for the same token, and nVal for a read element. The PrecompiledProtos pieces are read together when someone checks how merging works, for example the comments noting that a repeated field 1 merges into the existing object while array elements always start from null. Having a different name in each file slows that work down. "token" says exactly what the value is. The sibling files are moving to token as well, so using it here makes the whole class read alike.

I am keeping the numeric suffixes: token, token2, token3, token4, token5. I could drop them and reuse a single "token" name in every case. In the Write methods the tokens are declared in separate if-blocks and foreach bodies, so that might compile. In the Read methods each case of the switch shares the switch's scope, though, so two declarations named token in different case blocks could clash unless each case is wrapped in braces. Checking every case for that is more work and more risk than a pure rename. Keeping the suffixes also maps stok2 to token2 one-to-one, which makes the change easy to verify.

The main edge case is shadowing. Each new name must not collide with a local, parameter or field already in scope. In the methods I'm editing, the other locals are tmp, tmpN, value, valueN, num, proto4_list and instance, and none of these start with token. Every StartSubItem must still pair with the EndSubItem of the same token. I'll check each pair by hand, especially inside the nested foreach and do/while blocks, because swapping token2 and token3 would not compile, as each is declared in its own block. The comments in these methods refer to behaviour, not to the stok names, so they can stay as they are.

The other partial-class files are being updated alongside this one in the same spirit. Those include the __value and st renames, and renaming the a/b parameters to obj/writer and instance/reader. Anything further in the class that still uses stok or single-letter parameters probably needs a look too, so the naming ends up uniform. No public surface changes, because these are private static methods and locals.

For tests, I want round-trip serialization of AchievementCategory, ResponseChampionshipsInfo, Championship and the message whose field 3 is a LocationRef, to produce byte-identical output before and after. The tests should include nested sub-messages, repeated arrays containing null elements (which are skipped on write), and a repeated field 1 on read that merges into the existing object. If those bytes and the deserialized graphs match, the rename is behaviour-neutral.